Claiming a gift message that holds a chest generates rewards without knowing which chest model the gift uses, and the chest thumbnail snapshot carries no variant. Gift chest rewards and their thumbnail should match the chest model the gift actually specifies.

In OnlineMessageGift, the claim path calls chestRewardGenerator.GenerateReward with only giftsContent.chestReward and the fighters' tweaked metalevel. The chest's model path in giftsContent.chestModelPath is never passed along, so the generator cannot tie the rewards to that chest. The thumbnail code calls chestThumbnail.TakeSnapshot with just the object name and object. Probably both methods now take more arguments and these call sites have to follow. I pass chestModelPath and false to GenerateReward. What the boolean controls is not clear from this file, so I need to check its meaning in the generator and confirm false is right when claiming a gift.

For the snapshot, I pass "DEFAULT" as the third argument. Gifts have no per-variant chest presentation here, so the default variant is the reasonable choice. I should still check that TakeSnapshot accepts that key and does not cache it against other variants. The fighters and rewards still merge into the wrapper as before. A test should claim a chest gift and confirm the generated rewards reflect the gift's chestModelPath. It should also confirm the thumbnail is taken for the default variant.